In the settings manager, the helper that supplies the default language is named as if it sets something, but it only returns the language detected on the device. The misleading name invites misuse and confuses readers. It should be named for what it does, with no change in behavior.

Right now, when the default settings object is built, `_language` is filled by calling `SetDefaultLanguage()`. That private method only returns `LanguageDetection.GetDeviceLanguage()`. It stores nothing, writes no field and changes no state. The "Set" prefix suggests a side effect that does not exist. Beside it, `GraphicQualityLevelAtStart()` and `ResolutionLevelAtStart()` are plainly value providers, so this name stands out. Renaming it to `GetDefaultLanguage` makes the call site read as what it is: a pure lookup passed as an argument.

The method is private, so the only reference I expect to update is the call in the default settings construction. I should still search the class for any other use. I am not touching the odd `SuportedLanguages` spelling, since renaming that type would spread beyond this file. Behavior stays the same, so no new test is needed. Any existing check that default settings pick up the device language should keep passing.